The Word add-in's ribbon cannot be built. Its code-behind handles many buttons, toggles and a help menu, but the ribbon's designer part only declares the tab groups, so those controls do not exist as fields. As a result the ribbon never compiles, and authors never get their template, authoring, view and help commands in Word. The ribbon should compile and expose every control its handlers use.

The designer partial of the Ribbon class currently ends with field declarations for the three groups: TemplateGroup, AuthorGroup and ViewsGroup. The rest of the ribbon probably refers to individual controls. Ribbon_Load calls InitializeRibbon to set up the controls for the active document, and the licence and template-change handlers recompute visibility. I still need to check exactly which names those handlers use. From what the add-in offers, they are likely a test button, template properties, field appearance, component studio, create template, workspace and update licence. The outliner, field editor and tutorials panes are toggles. There is also a help menu holding help, suggest features and about. I'll declare each one as an internal field of the matching Office Tools type, RibbonButton, RibbonToggleButton or RibbonMenu, next to the group fields.

I could instead rename the references in the code-behind to the controls that already exist. But there are no such controls beyond the groups, so adding the declarations is the only fix that matches the handlers. Declaring the fields is not enough, though. The designer's InitializeComponent still needs a look to confirm that each control is created through the ribbon factory, added to its group or menu, and wired to its click handler. Otherwise the fields stay null when InitializeRibbon runs. A test should load the ribbon and check that every field is non-null and sits in the expected group.